On Mono, the example program and the tests work around a hard-coded backslash in the install path by creating a libc symlink whose name ends in "\". This is a Unix-only hack that hides the real problem. The install path should end with the platform's own directory separator, so the hack can go.

Today GetInstallPath reads the registry value and, if it does not end with a backslash, appends one. On Linux under Mono, that turns a folder such as "/x/Inter face" into "/x/Inter face\", and the backslash is an ordinary character in the name. Callers append file names directly to this path, and Mono's process start uses it as a working folder. That is why the example's Main and the UtilsTests constructor call libc symlink to create a link named with the trailing backslash that points back to the folder. I'd rather fix the cause: check for and append Path.DirectorySeparatorChar. That gives "\" on Windows, where nothing changes, and "/" on Unix.

Once that is done, both symlink P/Invokes and their explanatory comments go. The example no longer needs System.Runtime.InteropServices. The UtilsTests file probably still needs a look for a leftover InteropServices import. The test's expected install should become dir plus Path.DirectorySeparatorChar. It should pin that a registry value without a trailing separator comes back with exactly one native separator, and that the Directory.Exists check then passes without any link on disk.